Saved games break when the device language changes between saving and loading. Timestamps in the save data (save time, last invite, last spin, game start, last daily reward, and the energy timer check) are written as culture-dependent text. A save made under one culture may then fail to load, or load the wrong dates, under another. The timestamps should come back correctly whatever culture is active at load time.

Right now the globals serializer writes DateTime.UtcNow, _lastInvite, _lastSpin, gameStartTime and _lastDailyRewardTime with a bare ToString(). The HUD controller does the same for its energy timestamp. That output follows the current culture. Under th-TH, for example, the year is Buddhist, so text written under en-US gets misread or rejected by DateTime.Parse when a different culture is active. The HUD comment already admits that parsing depends on the same culture being active. I'll switch every write to the sortable "s" format. It has a fixed layout that DateTime.Parse recognises under any culture, so the read side can probably stay as it is. Old saves still hold culture text, which parses under the culture they were written in. I'll update the HUD comment to say that.

The version-gated writes (12 and 13) keep their conditions, and the field order doesn't change. The save timestamp still comes first. "s" drops fractional seconds, which seems fine for elapsed-time maths. The test should save under en-US and load under th-TH. It should then check that LastInvite round-trips and that energy and the energy timer are restored.